The host's text command interface crashes when a command has a malformed number, such as "tap abc 5", or has too few numbers, such as "drag 1 2". Bad or incomplete input should instead get the usual help line listing the valid commands, so a client or script driving the host can recover without taking the session down.

The command handler splits the input into words and builds a float array one shorter than the word list. For every command except "key", it fills that array with float.Parse using the invariant culture. A non-numeric word therefore throws a FormatException out of the handler. A short command passes the parse, but the switch then reads indexes that were never supplied, probably throwing IndexOutOfRange. The only graceful path today is the default branch, which returns the help string.

I'll switch to float.TryParse with the same invariant culture and return the help text as soon as a word fails. For the arity check I'll keep a small table of how many numbers tap, drag, hold and wait need, and return help when fewer are given. Extra numbers stay tolerated, as they are now. The help text becomes one shared constant, so the default branch and the new early returns can't drift apart. Key and look aren't in the table, so they behave as before. Tests should pin down that "tap x 1", "drag 1 2", "wait" and "hold 1 2" each return the help line, and that a valid "tap 10 20" still returns the status.